The reporting classes alias Languages to a reporting-local Types copy, while the lookup and translation code expects jaltaRen.Lookup.Languages. This forces casts and makes names ambiguous. All reporting classes should use a single set of shared enum types so the code builds cleanly and language handling stays consistent.

This file aliases Languages to jaltaRen.Configuration.EnterpriseServices.Reporting.Types.Languages. It imports both jaltaRen.Lookup and jaltaRen.Lookup.Translation. It declares m_ReportPeriodIntervalKey with the fully qualified type jaltaRen.Lookup.PeriodIntervals. The base class currently casts m_langCode to jaltaRen.Lookup.Languages before calling TrueOrFalse and getLanguageCodeForID. I am dropping those casts there, so m_langCode probably has to become a Lookup.Languages. Every report class has to alias Languages the same way. Type names that exist both in Lookup and in other imported namespaces can then collide. Explicit aliases settle each of these collisions in one spot, which beats qualifying every use.

Here I point Languages at jaltaRen.Lookup.Languages and add aliases for NodeFamilies and PeriodIntervals. PeriodIntervals now resolves to jaltaRen.BAL.PeriodIntervals instead of the Lookup type. That makes m_ReportPeriodIntervalKey a BAL type. I still need to check that the BAL enum has the same members and values as the Lookup one, and that any translator or data row fed this key accepts it. Sibling files get matching aliases, plus States where it is needed. Utility calls get qualified as jaltaRen.Lookup.Utility. A build plus a report render in a non-default language should confirm that translations and culture selection are unchanged.